The binding library's Java enum wrappers in com.telterex.sdk.common (CommCacheState, CurrentClientMode, DistributionMethodType) fail to compile. Their members pass JNI arguments through pointers, but the classes do not provide an unsafe context for that code. The binding should build cleanly so that apps can use these enums and their Parcelable support. Constants, Creator and parceling must keep working as before.

These wrapper classes are declared plain `public sealed class ... : Java.Lang.Enum` and carry registered members such as the `Creator` property. Member code of this kind usually builds `JniArgumentValue*` buffers with `stackalloc` before calling through `_members`, and that needs an unsafe context. Without it, C# probably reports that pointers may only be used in an unsafe context. I intend to put `unsafe` on the class declaration itself (`public unsafe sealed class`). That makes the whole class body an unsafe context, so I don't have to find and mark every pointer-using method one by one. Marking methods singly, as the `DescribeContents`/`WriteToParcel` style with `virtual unsafe` suggests, would also work. But it is easy to miss a member, and the class-level form matches the sibling wrappers I'm updating the same way, such as `SettingsProperties`, `WeANDSFApCategories`, `TInetState` and `TelteRexAPInfo`.

The modifier changes only compilation context. Registration names, the `DoNotGenerateAcw` flag, base types and interfaces stay exactly as they are, so Java-side resolution is unaffected. The project still needs AllowUnsafeBlocks enabled, and I should check that. A test should confirm that the binding assembly compiles. It should also check that each enum's static constants resolve and that the Parcelable `Creator` still returns a usable creator.